The third-version response to the active-treatment query does not hang together. Its patient is already read as a third-version common type, but its notice comes back as a first-version type and its prescriptions as second-version types. Code that handles a v3 response therefore has to juggle three families of shared classes, and it has to copy prescriptions field by field before the row model can take them. I want every part of the v3 response (notice, patient and prescriptions) to use the third-version common types, so callers can use what they receive directly.

Right now `RespuestaConsultaTratamientoActivo` in the V3 namespace declares `aviso` as `API_NCD_C.tipoAviso` and builds one in its constructor. Its `RespuestaConsultaTratamientoActivoResultado` holds `paciente` as `API_NCD_ComunV3.tipoPaciente`, but `prescripcion` is a `List<API_NCD_Comun_2.tipoPrescripcion>`, and the constructor initialises that list with the same second-version type. One v3 response object therefore mixes the v1, v2 and v3 common namespaces.

That mix is the problem. The row model `CreditoPrescripcion` keeps later-API prescriptions in `PrescripcionObjV2`, typed as `API_NCD_ComunV3.tipoPrescripcion`. A `Comun_2` prescription coming out of the v3 response cannot be stored there without conversion. The same push toward `ComunV3` is happening in the dispensing error path, where `ErrorDispensacion` now takes `ComunV3.tipoResultadoDispensacion`. The new v2 response class also uses `ComunV3` for its notice and its prescriptions. The v3 response is the obvious place where the old types linger.

One option is to leave the bean alone and add mapping code in the consumers, much like the field-by-field copying with enum casts in `ErrorDispensacion`. I would rather not. That adds a second copy of every prescription field, and it fails quietly whenever a field is added to one side only. Retyping the three spots is simpler: the `aviso` field and property, the `prescripcionField` and the `prescripcion` property, and the two constructor initialisers. Element names, `Order` values and `Form=Unqualified` stay as they are. The constructors still create an empty notice and an empty list, so callers never see null there.

The risk is in XML deserialization. Because the elements are unqualified, the element names themselves do not move. The child elements, though, are now bound by the `ComunV3` classes' own XmlType namespaces and member layout. I still need to check that `ComunV3.tipoAviso` and `ComunV3.tipoPrescripcion` have the same element shape and form settings as the types they replace. Otherwise fields will silently come back empty instead of failing. I also need to look for every caller that reads `aviso` or `resultado.prescripcion` from the v3 response. Any code that converts from `Comun_2` or compares against `API_NCD_C.tipoCategoriaAviso` will stop compiling and must switch to the `ComunV3` enums and types.

A test should deserialize a realistic v3 response with a non-correct notice and several prescriptions. It should assert that the notice's `categoria`, `codigo` and descriptions are filled in, and that each prescription arrives as a populated `ComunV3.tipoPrescripcion` that can go straight into `PrescripcionObjV2`. It should also check that a response with no prescriptions yields an empty, non-null list, and that `paciente` still deserializes as before.